Building PC-DMIS alignments from the vector library is awkward today. To create a level/rotate alignment we need several things by hand: a vector with its component along another vector removed, a vector turned about an arbitrary axis by an angle in degrees, the main axis (with or without sign) that a direction points along, and the nominal vector of a PC-DMIS feature command in CAD coordinates. Callers end up repeating this math and the feature-data plumbing. These operations should be available as shared helpers on the vector type, and the projection should also be reachable from the line/point geometry helpers.

Vektor3 already provides Dot, Cross, Normalize, Clone and a projection onto a plane, GetOrthoganalProjectedVectorToPlane. What it lacks is a way to say "V2 without its part along V1" with the arguments in the order callers think of them. I add that projection as a thin wrapper that swaps the arguments into GetOrthoganalProjectedVectorToPlane, rather than writing a second formula. That keeps one place that does the math. The geometry class next to IntersectLineLine gets the same entry point, forwarding to Vektor3, so callers working with lines and points do not have to reach across.

For rotation I use Rodrigues' formula: V·cos a + (k×V)·sin a + k·(k·V)(1−cos a), with k the unit axis and the angle converted from degrees. I clone the axis before normalizing it. Normalize probably works in place, and a rotation helper should not quietly change the caller's axis vector. A zero-length axis cannot be normalized meaningfully, and I am not guarding it here, so that behaviour depends on Normalize and I should check it.

The axis helpers all do the same job: pick the component with the largest absolute value among a set of candidate axes, and optionally report whether it is negative. I put that into one private function, AxisOf, so the level, level-for-VW, rotate-for-VW and feature-vector variants stay one-liners that differ only in the candidate set and the signed flag. The result is built as best*2 plus one for minus. That assumes ENUM_AXIS_TYPE is ordered X plus, X minus, Y plus, Y minus, Z plus, Z minus. I need to confirm this against the enum definition before relying on it. For the rotate axis I drop the level axis index, taken as CInt(LevelAxis)\2 under the same assumption, so the rotate axis can never equal the level axis regardless of sign.

Edge cases: OrderByDescending is stable, so on an exact tie such as (1,1,0), the axis listed first wins. A zero vector therefore maps to X plus. With bSigned False, the plus direction is always returned. For the rotate axis, a vector lying exactly along the level axis yields a tie of zeros between the remaining two and picks the lower index. These cases are deterministic, which is what I want, but they are worth writing down in tests.

Reading the feature vector uses FeatureCommand.GetData with the theoretical dataset, the vector data type and the CAD coordinate system, then wraps the PointData in a Vektor3. This relies on a Vektor3 constructor taking PointData; that needs a look to make sure it exists and reads I/J/K. The new LINQ calls (Where, OrderByDescending) require System.Linq to be imported in this file, so I have to check the imports.

Tests should pin down these cases. Projecting (1,1,0) against (1,0,0) gives (0,1,0). Rotating (1,0,0) about Z by 90 gives (0,1,0), and the input axis is left unchanged. (0,0,−3) maps to Z minus when signed and Z plus when not. The rotate axis excludes the level axis. Ties resolve to the lower index. The forwarding method in the geometry class returns the same as the Vektor3 one.